When PGXP CPU tracking is enabled, the tracked address recorded for a word load in which the destination register is also the base register is wrong. This happens wherever such a load appears. Tracking should record the address that was actually read, not one computed from the freshly loaded value. Otherwise PGXP precision data gets attached to the wrong memory location.

In the code today, `c.A1 = psm.ReadU32(c.A1 - 26084)` runs first. The tracking call `PgxpCpu.Lw(5, c.A1 - 26084, c.A1)` comes after it and recomputes the address from `c.A1`. By then A1 holds the loaded pointer word, so the address passed to PGXP is that pointer minus 26084, not the fixed location that was read. The same ordering bug shows up wherever a lw overwrites its own base register. The neighbouring files have it too, for V0 and V1 loads, including cases with no offset. There the value loaded is passed as its own address.

My fix is to compute the effective address once into a local, `_address`, and use it for both the read and the Lw call. I considered reordering the tracking call to run before the read. That would not work, because Lw needs the loaded value. Other places where the destination differs from the base are probably fine, but they still need a look. A test should use a lw with rt equal to base and assert that the PGXP address it receives equals the original base plus the offset.